The sample `sefaz` command line cannot send a second or later correction letter (CC-e) for the same NF-e. It always numbers the event as the first in its sequence, so the authority rejects any further correction. The recipient's manifestation is also incomplete. "Operação não Realizada" (210240) needs a justification, but there is no way to pass one. "Desconhecimento" (210220) and 210240 go out labelled as "Ciência da Operação". The `cce` command should take the event's sequence number. `manifestar` should accept an optional justification, and each manifestation type should carry its own description. The usage text should describe both.

Today the `cce`, `evcancelar` and `manifestar` cases share one branch. That branch builds the event Id as "ID" plus tpEvento, the access key and a fixed "01", and it passes "1" as the sequence number to `Module1.MensagemCartaCorrecao`. A correction letter with sequence 1 can be registered only once. Any later correction of the same note repeats the Id and sequence, so the CLI cannot do it at all. `cce` takes exactly three arguments: key, CNPJ and correction text. There is no place to say which correction this is.

I will make the sequence a required argument of `cce`, between the CNPJ and the correction text, so the command takes four arguments. I could keep it optional, but then an optional argument would sit before a free-text one, and a correction text that happens to be a number would be misread. Counting earlier events from stored files would hide the sequence from the user and tie the sample to files it otherwise does not read, so I will not do that either. The user knows which correction they are sending. Once parsed as an integer, the value goes as-is into nSeqEvento, and left-padded to two digits it makes the tail of the Id. Parsing through `Convert.ToInt32` means "02" and "2" give the same Id and nSeqEvento. Non-numeric input throws, and I am fine with that in a sample tool. The correction text moves from a[2] to a[3].

For `manifestar`, the description is chosen with a single check: 210200 gets "Confirmacao da Operacao" and everything else gets "Ciencia da Operacao". That labels 210220 and 210240 wrongly. I will map 210200, 210220 and 210240 to their own descriptions and keep "Ciencia da Operacao" as the fallback. I will lift that choice into a local so the call stays readable. The justification for 210240 goes into the argument that is `null` today. The command then accepts three or four arguments, and a[3] is passed only when there are four. I will not check that a justification comes only with 210240. I probably leave that judgement to the authority, but I should look at what `MensagemEvento` does with a justification on other types.

`manifestar` still sends sequence "1". Its Id now comes from the same padding, so it still ends in "01". `evcancelar` is unchanged apart from sharing the Id construction, and it too keeps "1" and "01". The `tpEvento` selection and the `Registro`/`Mostrar` handling of the reply stay as they are.

The usage string has to change with the arguments. `cce` must show `<nSeqEvento>` before `<correção>`, and `manifestar` must show the optional justification and note that it belongs to 210240. Scripts that call `cce` with three arguments will no longer match that case. I need to check what the switch's default does, probably printing the usage, so the break is at least visible rather than silent.

For tests, I want to confirm that `cce` with sequence 2 produces an Id ending in "02" and nSeqEvento "2". Sequence "02" should produce the same. `manifestar` with 210240 and a justification should carry both the "Operacao nao Realizada" description and the text. 210220 should carry "Desconhecimento da Operacao". `manifestar` with three arguments should still work and send no justification. `cce` with three arguments should now fall back to the usage message.